This stats class has getters that park a computed value in a throwaway local before returning it. The clamped maximum also sits in a variable named `a` that says nothing about what it holds. The aim is cleanup only: every getter should return the same values and keep the same side effects as now, so later edits to this balance-sensitive code are easier to review.

Two getters, the growth-curve one and `Current`, call `UnityEngine.Mathf.RoundToInt`, store the int result in a float local (`final`, `flat`), then return it. I'll return the expression directly. The property type is float in `Current`, and probably in the other getter too, so the int still converts implicitly. The result is unchanged. In the max getter, the value clamped to 0–99999 is called `a`. I'm renaming it `clampedMax`. `final` is already taken in that scope for the unclamped sum, so I'm keeping the rename away from it.

The clamp bounds, the `_lastMax != 0` guard, and the rescaling stay exactly as they are. That rescaling divides the new max by the old one, stores the new max in `_lastMax`, and multiplies `_current` by the ratio. Rounding also stays as it is. This is purely behaviour-preserving, so there is nothing new to test. It is still worth checking that the max getter returns the rounded clamped value and still rescales `_current` when the max changes.